The shop's two rewarded-ad purchases each carry their own copy of the same wrapper. The diamond gift and the free play hearts both check whether the shop was released while the ad played, and both show the fail-to-show popup when the ad did not finish. Only the reward differs. Any fix to those rules has to be made twice and can drift. Both purchases should follow one shared rule for when a reward is granted or refused, with what players see left unchanged.

Right now the diamond purchase and buyFreePlayHearts each call AdNetworks.Instance().showRewardedAd with a lambda taking a finished flag. Each lambda returns quietly if _platform is null, shows the FAILTOSHOWREWARDEDAD confirm and returns if the ad did not finish, and only then runs its own reward. For diamonds the reward sets the last-shown time and adds diamonds through the BYAD channel. For hearts it adds Common.RefillPlayHeartsByAd hearts and records the watch in AnalyticsData. The guard logic is the same in both and differs only in that tail.

I'll add a private showRewardedAd that takes an Action for the reward. It keeps both checks, null platform first and then not finished, and calls the reward only after both pass. The two call sites then pass only their reward. A bool parameter or separate success and failure callbacks would let callers change the failure handling, and that handling is meant to be the same for both. Diamonds is read before the ad, and the lambda still closes over it as before. The order of the checks must stay the same, because a shop released during the ad must not pop a confirm. A test should cover three cases: a finished ad grants the reward once, an unfinished one shows only the confirm, and a released shop does nothing.